Callers written against other versions of the library still use older names for the result codes, such as Exception, ExInvalidValue, Success or Master_Volume_SetVolume_ERROR. This enum offers none of them, so that code does not compile against it. Those old names should keep working and mean exactly the codes they meant before, without changing the existing members or their numeric values.

The error enum ends with Error_other = 99999 and has only the current descriptive names: Error_not_implemented, Error_invalid_operation, the Error_setting_volume_failed_partially__up_to_… family, OK and so on. Code that refers to the older spellings fails to build. I don't want to rename anything or add new numeric values. Serialized data and the existing [EnumMember] contract must stay as they are, so each old name becomes a plain alias set to the existing member with the same meaning. For example, Exception aliases Error_other, ExInvalidCast aliases Error_invalid_cast, and both Success and Ok alias OK. A separate mapping table or conversion method would force callers to change their code, and that is the thing I'm trying to avoid.

I leave the aliases without [EnumMember], so the data contract probably still lists only the original names. One catch is that ToString and Enum.GetName can return either name for an aliased value, so I should check whether anything formats these codes. Other enums get the same treatment: Enm_Ex gains MitException, and the volume enum gains Standard. Tests should probably pin down that each alias equals its target value.